The ADC channel form still uses the old, redundant member names of the ADC block index enum, `FirstBlockADC` and `SecondBlockADC`. Related enums across the forms are being renamed in the same pass: protect work states, output types, remote devices and UPASK functions/block types. After the rename, the old names will no longer resolve, so this form must refer to the two ADC blocks as `CZGADCBlockIndex.First` and `CZGADCBlockIndex.Second`. Behaviour must not change. The grid should still show each block's channel coefficients, hide columns for unused blocks, and apply imported coefficients the same way.

This form fills the ADC channels grid for channels 1 to 48. Each row gets the `Coeff` of the channel from the first and the second ADC block, read through `adcBlockChannelList.GetADCChannel`. Each block's column is visible only if `CZGConfig.ChainList.GetUsedAdcBlocks()` contains that block. The coefficient import path builds an array of both block indexes, applies at most 48 lines, and checks each block against the same used-blocks list. Every one of these places names the blocks as `CZGADCBlockIndex.FirstBlockADC` and `CZGADCBlockIndex.SecondBlockADC`. Those names repeat the type's meaning, and they are being shortened to `First` and `Second` as part of a wider enum cleanup.

Changing the enum alone would break the build here, so this file has to follow it. I am not adding aliases or keeping the old members as obsolete duplicates. The other forms in the same pass switch directly to the new names, for example `CZGProtectWorkState.On`/`Off`, `RemoteDevice.NONE`/`PVZL` and `UPASKFunction.Transceiver`, and mixing styles here would leave the cleanup half done. The enum definition itself is in another file. I still need to check there that `First` and `Second` keep the same underlying values, because those values may be stored in configuration or used as indexes into the block channel list.

This is a pure rename, so the loop bounds, the 48-line limit in the import, and the visibility logic stay exactly as they are. I should search the whole project for any remaining `FirstBlockADC` and `SecondBlockADC` references, including serializers and string-based lookups that would not fail at compile time. A test should check that the grid shows the correct coefficients for each block. It should also check that a column is hidden when its block is missing from the used-blocks list, and that importing coefficients updates only the used blocks, as before.